When a level is finished, the cloud user row is updated from a background continuation that reads coin and hint totals from PlayerPrefs whenever the query happens to complete. What gets pushed depends on timing, and the coin award in Update may or may not be included. The sync should send a predictable snapshot from the moment the update is requested.

Right now the FirstAsync continuation on the UserDataTable query calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" when the query returns, on a worker thread. That causes two problems. The value is a race: it depends on whether Update's soldavik_demo.incr_coin branch has added the level's coins yet. And PlayerPrefs is a Unity API that probably should only be touched from the main thread. I'll read both totals into locals on the main thread, just before starting the query, and have the continuation only assign those locals and call SaveAsync. That makes the continuation Parse-only and its result deterministic.

A consequence is that the later coin award is never in this save. It reaches the cloud only on a later sync, and I'll rewrite the comment to say so. I'm not adding a second save after the award, to keep the change small. The unchecked t.Result, which throws on a failed or empty query, stays as it is. The same pattern repeats across the other MyTouch scripts, so each needs the same edit. A test should check that the saved totals equal the PlayerPrefs values when the query was issued, even if they change before completion.